The code that reads saved card-set settings has redundant casts all over it. Default values passed to the PlayerPrefs lookups for card contents are written as explicit int casts of an int literal. The case labels that map a raw integer to a CardContents value wrap plain integers in casts and parentheses. This makes simple code harder to read and suggests conversions where none happen. The noise should go away with no change in behaviour: the same keys, the same defaults and the same mapping from stored numbers to card contents.

Today the CurrentSetting class picks a PlayerPrefs key by CardSetKind, and for national flags also by ASetOfCard. It reads the stored option through PlayerPrefs.GetInt, passing "(int)0" as the default. Later it switches on "(int)cardContents" and maps case labels 0 through 7 to EA, E1 through E6, and EZ. Every label is written as "(int)(n)". None of these casts convert anything. The literal 0 is already an int, so it matches the int overload of GetInt, and an int switch accepts plain integer constants as labels.

The need is only readability. A reader who sees "(int)0" or "(int)(3)" may stop to ask whether some overload or enum conversion is meant, when nothing of the kind is. Leaving the casts in also invites people to copy the pattern into new settings code.

I could go further, for example collapse the per-kind key lookups into a table or turn the 0–7 switch into an array lookup. I'll hold back. The comments around the switch say values outside that range keep their raw cast value, and a table would need extra bounds handling to keep that true. I want this to be purely cosmetic, so I keep the structure and just drop the casts. The outer "(int)cardContents" in the switch expression stays. That cast is needed, since cardContents is an enum.

Edge cases are few because nothing semantic changes. Each key string must stay byte-for-byte the same ("cardSetContents_trumpcard", "cardSetContents_nationalflag_2/3/4", "cardSetContents_kana", "cardSetContents_alphabet", "cardSetContents_atomicsymbol", "cardSetContents_kanji", "cardSetContents_jpref"), or saved preferences would be lost. The default must stay 0. The TwoCards/default fall-through for national flags keeps its shape. Values outside 0–7 still skip every case and keep their cast value.

The same kind of noise turns up in other files, and I'm cleaning it up there too. In CardManager the Texture2D constructor gets the literals 100 and 150 without int casts. In AtomicSymbolSet the Color32 arguments are written as 0, 0, 0, 255 instead of byte casts and byte.MaxValue. In KanaSet the "as Sprite" after Resources.Load<Sprite> is dropped, since the generic already returns Sprite. A test should pin down that each CardSetKind and set size reads its expected key with a default of 0 when nothing is stored. It should also check that stored values 0–7 map to EA, E1 through E6 and EZ, and that a value outside that range is left as it was.